In the volume-based indicators, the local holding the ticker's volume calculator is called `sim`. That name doesn't say what the object is, which makes the loop that fills in missing bar volumes harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

This indicator, which looks like a money flow calculation, gets a volume calculator from `chart.MultiChart.Ticker.GetVolumeCalculator(chart.Timeframe)` and stores it in `sim`. The loop runs from bar 1. When a bar's `Volume` is 0, it writes `sim[bar.DateTime]` onto the bar before computing the typical price and the raw money flow. The name `sim` probably comes from "simulated volume", but a reader has to guess that. I'm renaming it to `volumeCalculator` so it matches the method that produces it.

This is a pure rename. The indexer call, the zero-volume check and the mutation of the bar all stay as they are, so the output can't change. The sibling indicators use the same `sim` pattern, and I'm renaming it there too so they stay consistent. A test only needs to confirm that the indicator values are the same as before, including bars whose volume was 0 and is filled in from the calculator.